CATIA V5 is tied to the wrong CAD id. The id table maps CATIA V5 to "170", but the rest of the product uses "117": the CAD info list, the PLM export scenario, and the readers and writers that the configuration resolves. The table also maps "169" to SolidWorks, yet 169 is XPDMXML. As a result, CATIA files, reader enablement and component lists are resolved against an id that means something else. CATIA V5 should resolve to 117 in both directions, SolidWorks should no longer be claimed by 169, and the tests should reflect the real ids.

The id table in Solrevio.Model maps "100" to Enf, "114" to Nx, "169" to SourceSystemName.SolidWorks and "170" to SourceSystemName.CatiaV5, followed by 175, 184 and 194. CadId.SystemNameToCadId and CadId.CadIdToSystemName probably both read from this table. Every CATIA-related path is therefore keyed on "170". That includes file-type guessing for .CATPart and .catproduct, writer and reader service lookup, reader enablement in product.json, and the on-memory reader error text. The CATIA V5 used by the PLM export scenario (B24) is 117, and the adapter module path code treats 169 as XPDMXML. So both entries are wrong.

The tests never caught this because every fixture used "170" consistently. In this preference test, product.json lists "170" in reader_enabled_cad_id_list, and the assertions claim that CAD id 170 "counts as configured and enabled without an installation". That comment probably describes an accident rather than intended behaviour: the pack's real CATIA entry is under 117, so the 170 entry probably carried no version list. The model test currently expects CadInfoList to hold a "170" labelled "CATIA V5" and expects the controller setting CAD list to be 100, 114, 170.

The fix I want is to correct the table itself: replace the 170 entry with "117" → CatiaV5 and drop the 169 → SolidWorks entry entirely. I don't want to keep 170 as an alias next to 117. Two ids for one system would make CadIdToSystemName and SystemNameToCadId disagree, and 170 might belong to a different CAD anyway. I'm dropping SolidWorks rather than guessing a new id for it. I don't have a verified id, and unmapped is more honest: SystemNameToCadId for "SolidWorks2020" should return null.

Once CATIA is really 117, the preference fixture behaves differently, and I have to follow it rather than force the old result. The registry fixture records an installation only for NX under 114. The pack's CATIA entry probably has versions, so its single configuration should report IsConfigured false instead of IsAvailable true. That changes CreateSolrevioComponentList. Without a configured CATIA, catiav5_writer and catiav5_reader drop out, and the list becomes nx_writer, nx_reader and healing. After the NX version is switched off, only healing should remain, so the count goes from three to one. IsReaderConfigurationEnabled("117") should still be true once product.json names 117. The output-type order should read 117, 100, 114, and the CATIA extensions should stay CATPart and CATProduct.

Other test files need the same renumbering. These cover the model tests for the CAD info label, file-type guessing, service direction and adapter installation, the cad-to-cad translation fixture, and the on-memory reader failure message, which should now contain "117 B28". I should also search the non-test code for literal "170" or "169" that might bypass the table; I haven't checked that yet.

A new focused test in the CadId tests should pin down three things. "CATIAV5R28" parses to 117. CadIdToSystemName("117", "B24") gives SourceSystemName.CatiaV5. "SolidWorks2020" maps to no id at all. A comment should note that 169 belongs to XPDMXML, so nobody reintroduces the old mapping.